The alarm list holders CCustomAlarms and CThresholdAlarms spell out the full Rennetix.Services.Alarm namespace inside every generic list type. This makes the declarations long and hard to read, and it is inconsistent with the shorter names used elsewhere. I want these types written by their short names, with no change to behaviour, to the interfaces the classes satisfy, or to what gets serialized.

Today the backing field and the DataMember property in both classes are typed as a System.Collections.Generic.List of Rennetix.Services.Alarm.ICustomAlarm or Rennetix.Services.Alarm.IThresholdAlarm, written out in full. The type is correct, only verbose. I plan to shorten just the element type to ICustomAlarm and IThresholdAlarm and keep the List qualification as it is, so the edit stays small. The class declarations still name Rennetix.Services.Alarm.ICustomAlarms and IThresholdAlarms in full, and I leave those untouched. The other route would be a using alias, but that adds an extra name for readers to learn, and a plain short name reads better.

These classes sit in Rennetix.Services, and that alone does not bring the Alarm child namespace into scope. So the file probably needs a using for Rennetix.Services.Alarm, and I need to check it is there. I also need to confirm that no other ICustomAlarm or IThresholdAlarm is visible through the existing usings, because that would make the name ambiguous. The property types must still match the ICustomAlarms and IThresholdAlarms interface members exactly, or the implementation breaks. A test should show that the project compiles and that a DataContract round trip of both classes gives the same member names and contents as before.